Mapping a REST resource a second time reports success even though the web server already holds those routes. The caller cannot tell that its mapping was refused. Separately, a request whose first path segment only begins with the resource's name should get 404, yet it appears to be served today. Both need to behave correctly.

In WebServerRouteMapper.MapRest, each AddRoute call assigns its result with plain `=`. Only the last registration decides what the method returns, so an earlier refusal is lost. The same happens when the server rejects a path it already has for that method. I want every registration to count, so I'll combine the results with `&=`. I prefer that to returning early, because it keeps the remaining routes registering the same way they do now. This only helps if AddRoute itself returns false for a path and method it already holds. I still need to check that it does.

The second problem is that the statistics resource seems to answer for a name with extra characters after it. Route matching probably compares a prefix without requiring a segment boundary. I'll look at the matcher and make the resource name match only a whole segment.

The tests should cover two things. Calling MapRest again with "/lobbylobby" on the lobby's WebServer must return false. A GET on the resource URL with "x" appended before "/time" must return NotFound, while the plain "/time" keeps answering.